Blend volumes that cut outline points don't match their boxes. A point well inside a box, such as one 0.8 of the way toward a face or near a corner, is not removed, so only a small rounded region in the middle gets cut. Every point inside the box should be removed, and with the volume inverted every point outside it should be removed.

Today the point is mapped into the volume's local space with the inverse matrix. The local axes there are scaled so the box faces sit on the -1 and 1 planes. But d is then taken as the Euclidean length of that local point, capped at 1, and scored as 1 - d (or d when inverted) against a 0.5 threshold. So for a non-inverted volume, only points within local radius 0.5 score above 0.5. That is a sphere of half the box's size rather than the box, which is why points at 0.8 toward a face or in the corners survive.

I want a plain box test. Using the largest absolute local coordinate gives the right shape, and I make d a step: 0 when that value is below 1, and 1 otherwise. A soft version like 1 minus the max coordinate would put the 0.5 cutoff at half the box again, so a step is the honest choice. The rest of the scoring, the inverts flip and the 0.5 threshold, stays as is. A point exactly on a face counts as outside, because the comparison is strict. Tests should check a point at 0.8 along one axis, a corner point like (0.9, 0.9, 0.9), a point at exactly 1, the inverted case, and the no-volume case. Callers or docs that assume a graded falloff probably need a look.